The privacy tables (register entries with their data types, recipients and documentation, plus permissions and requests) have no tests against the database. Listing permissions for an address contact also looks broken: the query seems to fail against tblAdress, so an address's stored permissions and company names cannot be shown. Fix the address permissions query so it returns the address's names. Add a database test for the whole privacy area: register entries, their children, copying and deleting, address and employee permissions, the checked-list display, and requests. Future changes to these tables should not break them unnoticed.

For address contacts, the permissions query in ZenlaVik.Tables builds its select list in a switch on iTypeOfContact. Case 0 joins tblAdress as A and selects "A.ComanyName1 AS Name1". That column is misspelled. tblAdress has CompanyName1, and the same line already selects A.CompanyName2 correctly. So any Query for an address should fail at the database with an unknown column. This is probably why nobody sees an address's permissions listed with its names. The fix is to correct the column name in place. An alias or a second query would hide the typo rather than remove it, and Name1/Name2 are the names callers already read.

The test for this is the address part of a new test, T10_PrivacyRegisterPermissionsRequests, in ZallaFen.Tests. It inserts address 99002 with CompanyName1 'Zett'. It stores one address permission and one employee permission, then asserts that Query for the address returns 'Zett' in Name1. Without the fix, that line throws.

While I'm here, I want the rest of the privacy area tested against the database, the way the earlier tests cover other tables. The register part uses company 9901. It adds two Privacy_Relations entries, reads one back and checks IdCompany, and edits HasSensibleDatas. Locate with MoveNext should stop at the second entry and find nothing after it. Next, the entry gets a data type, a recipient pointing at 99002 and a documentation row, each through the handles the register hands out. The test checks three things: the data type query is joined with its register entry's DescriptionLine1, the recipient query returns the address name as ACompanyName1, and the documentation count is one.

Delete and copy need care. The test expects a plain Delete of an entry that still has data types to be refused, so I wrap it in the existing Refused helper. Copy should return a new entry whose IdParent is the original and which has its own data type and recipient. After Copy, the child handles I took earlier probably still hold the transaction Copy ended. So I ask reg for fresh DataTypesRecords and Recipients instead of reusing them. DeleteX should then remove the entry together with all its children, and the second entry and the copy are removed the same way.

For the checked list, I insert two constants with Grouping 'PRIVPERM', Nr 99001 and 99002. FillListPrivacy probably builds its items from that group. The address's permission for 99001 should come up Checked. The 99002 permission is stored for employee zt1 only, so for the address it must come up Unchecked, which tests that the filter on the contact type holds. SDCheckedListBoxControl lives in ZallaFen.Controls.IO, so the test file needs that using. Finally, a Privacy_Request added for 9901 should get an EndDate one month after today. That one is compared as a date, so it has no time-of-day part to compare.

Leftover rows from an aborted run would spoil the counts. So the test first clears the children of any 9901 register entries, then the entries, permissions for 99002 or zt employees, requests of 9901, the zt constants and address 99002. Only then does it insert fresh rows. It removes what it created again at the end.